Several T-SQL parser classes, among them AlterStatementParser, TSqlClauseParser and AlterStatementParser2, each carry their own copy of the same small helpers. These are the one-line text fallbacks that read a rare clause as plain text (the abort-after-wait list, atomic blocks, PIVOT bodies, endpoint option groups, queue settings, a few built-in calls) and the size-unit reader. The bodies and node types are identical in every copy. Because of that, a fix or change in one copy can quietly miss the others. I want each of these shared helpers defined once and used by every parser, with parsing behaviour unchanged.

In AlterStatementParser I count about twenty copied members. Each carries a comment naming where it came from, either AlterStatementParser2 or TSqlClauseParser. ParseAbortAfterWaitStatement goes through ReadListText. ParseAlterColumnItem uses ReadWordText and ParseAtomicBlock uses ReadBlockText. ParseBlock, ParseDatabaseMirroringOptions, ParseProtocolOptions and ParseServiceBrokerOptions use ReadParenthesizedText. ParseCharIndexCall, ParseCumeDistCall, ParsePercentRankCall, ParseOpenDataSource, ParsePeriodForSystemTime and ParseWithinGroupClause use ReadCallText. ParseComputedColumn, ParseQueueAction, ParseQueueSettings, ParseResourcePoolDefinition and ParseStatisticsOption use ReadItemText. Every one builds its node from LookAheadToken.TextRange, so the node covers the clause's tokens and nothing finer. ParseSizeUnit is also copied: it maps Kb, Mb, Gb and Tb to a SizeUnit, advances past the word, and returns null when no unit word follows.

These methods exist because the file was put together from pieces of other parsers. That gave each class private copies with the same signatures as the originals. TSqlClauseParser and AlterStatementParser2 hold the same methods, for example ParseAtomicBlock, ParseBlock, ParseCharIndexCall and ParseComputedColumn. Nothing enforces that the copies stay in step.

All these classes probably share TSqlSemanticLookahead as a common base, which already provides ReadItemText, ReadCallText and the other readers. I will put each duplicated helper there once, as private protected, alongside ReadListText and ParseSizeUnit, and delete the copies from the derived classes. I considered a static utility class. It would not work well here, because these methods depend on instance state such as LookAheadToken, Advance and GetLookAheadTokenKind. Keeping them on the base class also leaves every call site unchanged. A class that really needs different behaviour can still declare its own method with the same name and signature, and that method hides the base one. The header comment of the new base file will say so, so that nobody mistakes a leftover copy for a bug.

Some methods must not be folded in. I will move only helpers whose bodies and node types match exactly across classes. Where two classes use the same name with different node types, a single base method would break one of them. AlterStatementParser2 keeps ParseStatisticsOption and ParsePeriodForSystemTime inline, so I need to check that those copies match the base exactly or will be removed; if they stay, they simply hide the base method. ParseSearchPropertyList, ParseBackupDevice and ParseNextValueFor stay in this file with their full bodies, because they are not trivial one-line fallbacks. I also have to make sure nothing in the project calls these methods from outside the class hierarchy, since private protected limits access to derived classes in the same assembly.

TSqlClauseParser and AlterStatementParser2 lose their own copies too: ParseAtomicBlock, ParseBlock, ParseCharIndexCall, ParseComputedColumn, ParseTableConstraint and the grouping-sets readers. In that same pass TSqlClauseParser's ParseBeginStatement becomes a structured parse. It now covers BEGIN TRAN with an optional name or variable and an optional WITH MARK clause, TRY/CATCH, and a plain statement block, where it used to read generic statement text. That is a separate change in behaviour riding along, and it deserves its own tests.

For tests, the fallbacks should produce the same node types and spans as before. A WAIT_AT_LOW_PRIORITY option list, a size with each unit and one with no unit, an endpoint FOR SERVICE_BROKER group, and BEGIN ATOMIC should all parse exactly as they did. Each class that used a removed copy should still compile and resolve to the base method. For the new BEGIN parsing, I want cases for TRAN with a name and WITH MARK plus a description, TRY/CATCH bodies, and an unterminated block, which should return false.